Code that splits framing lines produces plain line pieces with no frame segment or generating element behind them. Today it cannot wrap such a piece in a CurveAndVerticalSegment without spelling out nulls for the segment and the element at every call site. Wrapping a bare curve should be simple and read clearly.

CurveAndVerticalSegment has one constructor today. It takes a curve, a VerticalFrameSegment, the element used to generate the curve, and two optional opening UIDs. Its doc comment says CurvePlane comes from the segment's face plane and stays null when seg is null, so a null segment already works. The problem is only at call sites: a split line has no segment or element, and passing null, null by position is noisy. Because both parameters are reference types, a bare null can also be hard to read or even ambiguous in overload resolution.

I'll add a one-argument constructor that takes only a Curve and chains to the full one with null for the segment and null for the element. The opening UIDs then fall back to their null defaults, and the existing constructor remains the single place that holds the logic. I chose this over a static factory because it matches how the new curve-based constructors on TopProfileSegment and BottomProfileSegment read. A test should check that the new constructor keeps the curve, leaves CurvePlane null, and leaves OpeningUid and JoinedOpeningUid null. The callers that split lines still need to be updated to use it.